The test host cannot drive the Google connector today. Its add-in table has no entry for it. There is also no way to get through the connector's modal dialogs from a script, and no way to ask the restored nodes for their state again, as the client does when it shows them. The host also calls CompleteInit before the saved search nodes are restored, which is probably not the order the client uses. I want to script the Google connector end to end, dialogs included, with calls in the client's order.

Right now Start creates the add-in by type name from Addins and calls Init. Then it calls CompleteInit through ICOMAddInDatabaseLateInit, and only after that does it restore each non-blank node XML through CreateSearchNode, GetFromXML and AddNode. A late-init add-in therefore finishes its setup without knowing which nodes exist. I want CompleteInit to run after the nodes are restored, which is probably what the client does, so the connector can act on its nodes at that point. The change is a move of one call plus a correction to the summary comment. Moving it does not affect add-ins that lack the late-init interface, because of the null-conditional cast.

The rest is wiring. Addins gets a "google" key mapped to the connector's assembly-qualified type name. The verbs table gets two entries. The first is "answer", with two arguments: an action and a number of seconds. The second is "initialize", with none. Their bodies go in a separate static class rather than inline lambdas, because answering a dialog is too long for a lambda.

Answering a dialog has to happen off the thread that is blocked in ShowDialog. So Answer starts a background thread that sleeps for the given seconds and picks the last visible open form. It then invokes onto that form's thread to print the labels, list items and tree nodes, and clicks the accept or cancel button. With "all", it checks every item in a CheckedListBox before clicking.

There are edge cases. With no form open the invoke is skipped. A form without a CancelButton would throw on cancel, which is worth a look. Initialize catches each node's exception so that one failing node does not hide the others.

A test should confirm that the nodes exist before CompleteInit runs. It should also confirm that the printed dialog output matches the connector's dialogs.